Getting the parent directory of an entry path with a single, non-trailing separator gives back the wrong value. For "\Drop" it returns "\Drop" itself instead of the root directory. Callers that walk up from an entry to its containing folder then get the entry itself as its own parent. The parent of a top-level entry should be the root, and for a single inner separator it should be the part before that separator.

In the branch where `firstEntryPathSeparatorIndex == lastPathSeparatorIndex`, the method returns `entryFullPath.Substring(firstEntryPathSeparatorIndex)`. That is everything from the separator to the end, so the entry's own path comes back rather than its directory. The comment above the branch calls this intended, but it conflicts with what a directory lookup should do. "\Drop" should give `RootDirectoryPath`. A path like "Drop\File" should give "Drop", not "\File".

I'll return `RootDirectoryPath` when the lone separator is at index 0. Otherwise I'll return `Substring(0, lastPathSeparatorIndex)`. I'm not routing this through the later trailing-separator logic, because this early branch already knows there is exactly one separator and that it isn't trailing. Treating the leading-separator case on its own keeps it from yielding an empty string. The comment needs rewording to match. Tests should cover "\Drop" → root and "Drop\File" → "Drop". I should also check that callers weren't relying on the old return value.